The stage power-bonus row hardcodes 10 as the level step. It floors the stage level to a multiple of ten before showing it. Other screens repeat the same literal, so a change to the bonus term could leave this text wrong. The row should follow the game's shared bonus-term setting.

Right now this view takes the stage level minus one and divides it by 10 with integer division. It multiplies that back by 10 to show the stage in the UI_99 string, alongside the rebirth power bonus as a percent, so level 27 shows 20. The literal 10 here is the power-bonus term, a game rule. It is really the same step the rebirth confirmation dialog uses for its bonus row, and that dialog currently has its own 10. If the term changes in one place, the displayed stage drifts from the real bonus steps.

I'll replace both uses with CommonState.STAGE_ADD_POWER_TERM. I'm deliberately not using the separate minimum-collect-level constant, because that is a different threshold that just happens to equal 10 too. The redundant int cast goes away, since the division is already integer. A test should check that level 27 still shows 20, and that a level below the term shows 0.